The record importer does not respect its own limits. With a maximum-per-run set to N, it processes N+1 devices across pages. With a per-file maximum of N, it updates N+1 assets from each file. Operators who set a limit expect exactly that many, and 0 should still mean no limit.

Separately, fields mapped on an import rule are never applied to the assets being imported. Mapped, enabled fields should carry their values onto each asset, and a mapping whose field no longer exists should be skipped instead of failing. The importer also needs to build cleanly with this code.

Both limit checks compare with <= before incrementing. In the page loop, TotalProcessed is compared with MaxToProcess and only then incremented, so counts 0 through N all pass and N+1 items go through. The per-file loop does the same with recCounter and maxCompPerFile. The comments beside them even describe the extra item. After each page, a separate check uses >= on TotalProcessed to stop further pages. The two disagree, which is why one page can overshoot. Changing both in-loop checks to < makes all three agree, and the after-page comment no longer needs to explain a mismatch. I'm keeping the "0 means unlimited" branches exactly as they are.

The mapped-field loop looks up fieldToMap from _projectAssets.Fields for every enabled mapping and then discards it. Nothing reaches assetToImport.AdditionalData, so mapped values never land on the asset. I'll add the field together with ConvertPropertyToValue(mappedField, assetSrc). I'll guard on a null result, because a rule can still reference a field ID that the project no longer has. That mapping should be skipped rather than throw mid-import. I could instead resolve fields once up front, but per-mapping lookup matches the existing loop.

As far as I can tell, the class uses _projectAssets without declaring it, so I'll add a VNProject field. Declaring it isn't enough. I still need to check where it gets assigned before the conversion runs, otherwise the lookup dereferences null. The Azure and Google importers are picking up similar project fields and converter wiring, and those need the same check.

Tests should pin down the following. With MaxToProcess N spread over several pages, exactly N items are processed, and items rejected by ValidateAdd still count. With MaxToProcess 1, one item is processed. With 0, everything is processed. With maxCompPerFile N, exactly N assets are updated per file, and skipped records still advance the cursor. An enabled mapping puts its converted value in AdditionalData. Disabled mappings and mappings to unknown field IDs are left out without error.